The conversion context that tracks the type and namespace being converted records too little for the passes that rely on it. It does not keep each type's generic parameters, its base class with that class's type-argument count, its base list, the member being read, or whether the input is a loose snippet or a file. Because a snippet is wrapped in an unnamed type, outermost-type checks are off by one for snippets. Both the main pass and the type scans need this context.

TypeInfo_2 already keeps a stack of entered types and namespaces and exposes QualifiedTypeName, CurrentType, FullNamespace and NamespaceCount. It has no notion of type parameters, base types, the current member or snippet mode. The main pass reads this context through CodeContext, and the type scans read it through _g1228, whose member names are unclear. Between them they call for those pieces. I will keep the state in TypeInfo_2 and let both wrappers delegate to it, rather than give each wrapper its own fields. That way the two passes cannot disagree about the type or base class in hand.

I will store type parameters per type, keyed by the qualified name, with a PushType overload that takes the list. After a nested type is popped, the outer type's parameters are found again by lookup. A null list is stored as empty, and an unknown type yields an empty list. The constraints argument is accepted but not kept for now. The base class comes through two setters. The main pass supplies the class and its arity, and the scan supplies the class and its base list, so each records only what its caller knows. CurrentMember is a plain string that the main pass sets on entering and leaving a method. For IsSnippet, Convert will set the flag when the file name is empty. IsOutermostType passes the flag and the depth to ConversionUtilities.IsMatchingIncrementForm, so the unnamed wrapper counts as one level.

Tests should check that nested generic types each report their own parameters, including after the inner one is exited. They should also check that the outermost check differs between a snippet and a file at the same depth, and that base class and arity round-trip.